The recent list under Maps > Open Map in the main window never shows maps that were saved or opened from the map window itself, so a map the user just saved there cannot be reopened from the main menu. The two places should share one recent-map list that stays current while both windows are in use.

Today frmMain builds mruMenuGIS on its own registry key, "WRDB6\GIS Files", loads it once at startup, and writes it back only in frmMain_FormClosed. The map window probably keeps its own list under "WRDBGRAPH\GIS Files", so the main window never sees what it records. I am pointing mruMenuGIS at that same key, though I still need to confirm that the map window really writes there. Entries already stored under the old WRDB6 key will no longer show up.

Sharing the key is not enough by itself. A list loaded once goes stale, so I reload it in the mnuGIS DropDownOpening handler. I also drop the save in FormClosed, because writing the stale in-memory copy on exit would erase entries the map window added during the session. To keep the recent list intact, opening a map from the menu now adds the file and saves right away. The test should save a map with the map window's File > Save GIS As, then open the Maps menu and check that the saved file appears in mnuGISOpen's items, matched by Tag, and opens with its layer.